The test harness is untidy. `Show` returns the form, but that return is redundant because the harness already exposes it as `Form`. The dialog-handling fields sit in the middle of the class instead of with the other state. Clean this up so the harness reads plainly. Alongside this, the region text-extraction test should pin down that a box covering only part of a line yields just that part.

Right now `Show` builds a `MainForm` with `LoadedPdf` set, shows it, and waits for the page label to start with "第1/" when a PDF is given. It assigns the form to the public `Form` field and also returns it. Keeping two ways to reach the same object invites drift, so I'll make `Show` return nothing and leave `Form` as the only handle. Any caller that still uses the return value will stop compiling, so I need to look through the tests and switch those callers to `h.Form`. I expect there are few or none.

The `fills` queue, the `dialogs` timer and `lastDialog` are declared between the run helper and the constructor. I'm moving them up next to `Work`, `workBefore` and `Form` so all instance state is together. Field initializers run before the constructor body no matter where they are written, so this move changes nothing at runtime.

In the job test, the drag currently spans 20 to 600 and expects "Hello World". I'll narrow its right edge to 224 and expect only "Hello" in the text panel and in the saved region. That checks that extraction respects the box and doesn't return the whole line. I'll drop the `Regions[0].Text` assertion there.